The helper facade can't fetch anything from the Samurai content manager yet. Hosts need to ask for two things. One is whether Samurai is online. The other is the XML content item for a file path, so they can read properties from it. The result should come back through the request's State (WAIT, FINISH, FAILED) and, for an item, its Item. On failure an error should be raised, so callers don't hang or get nothing back.

Right now this class only holds an unsafe pointer field to a CDBAccessor, and nothing uses it. There is no path from an IHelperSamurai request to the content manager. CDBAccessor now exposes Connect, IsOnline and GetItem as a plain managed class, so I'm making the field a managed reference rather than a pointer. I'll create the accessor lazily on first use and connect on each call. The caller's SamuraiCheckType picks the branch. A CheckOnLine request answers immediately with FINISH or FAILED and gets no item. Otherwise the request goes to WAIT, and GetItem is attempted with the file path. On success the item is wrapped in the new SamuraiItem constructor and the state becomes FINISH.

An HRESULT below zero from either Connect or GetItem should set FAILED and report the error through GlobalObjects.RaiseError with that hr. A private Release that just drops the accessor is enough for cleanup. Tests should cover three cases: online versus offline for CheckOnLine, a successful item fetch whose ObtainProperty returns the XML text, and a failing connect or fetch that ends in FAILED.